The code that deletes a temp file's autosave companions (.sav and .note under the temp folder's user folder) is copied into several cleanup paths in Form1. Each copy must be kept in step by hand, which invites drift. The wanted outcome is one shared place for this cleanup, with the current behaviour unchanged.

This loop walks g_tempfiles and, for each entry, builds temp_path + username_64 + "\" + the name without extension, then deletes the ".sav" and ".note" files if they exist. The same two checks appear again in the main cleanup loop of the other Form1 file, which also repeats the course-copy deletion logic. Because the path is built the same way in each place, a change to the autosave location or to the set of extensions would have to be made in every copy. I am moving the logic into a private Form1 helper, deleteAutosave, taking the temp file path, and calling it from each loop.

Behaviour must not change. The same two extensions are checked, each is deleted only if present, and the helper still reads temp_path and username_64 from the form. The comment about g_tempfiles still being filled stays as it is. The exception handler's loop probably needs the same call, so I should check it. A test should confirm that both companions are removed and that a missing file does not raise an error.